In LocateObject, the local holding the DbObjectContext is named _objectContext. The underscore prefix makes it look like a field. It should read as an ordinary local, in line with the naming cleanup across the utility classes. Behaviour must not change.

LocateObject calls GetContext, returns early if the result is null, and otherwise builds an object-explorer query path from the context's Server and Database plus the object type and name. It then passes that path to explorerService.FindNode. The local holding the context is called _objectContext, which misleads readers into thinking it is class state. I'm renaming it to context, which also matches the parameter name the cache helpers use for a DbObjectContext.

This is a pure rename inside one method. The four uses are the declaration, the null check and the two property reads in the format call, and all of them change together. The null guard, the dbo-only schema restriction and the unescaped name stay exactly as they are. I should still check that no other identifier named context exists in that scope. No new test is needed beyond confirming the build and that locating an object still finds the same node.